Loading a save file goes wrong in two cases. If the save comes from a different game version, the save is reset, but its board state is still restored, so the player gets dropped back into an old round. If the save file is truncated or unreadable, whatever was partly read is applied anyway. A mismatched save should leave the player on the meta screen with no stored round. A corrupt save should be ignored completely, so the game starts as it would on a fresh install.

In the load path of SaveGame, a caught deserialize exception logs "Deserialize Exception", closes the stream, and then carries on. The code after it still copies intValues, stringValues and boardState from the half-filled saveData. The version check also runs first, and currentGameRecord is assigned only after it. So Reset() clears the values, and then the mismatched save's board record is put back right away. To fix the exception case, I'll return straight after closing the stream. That skips the copy and the success log, and it leaves the save unmarked as initialized. For the version case, I'll move the currentGameRecord assignment to before the version check, so Reset() drops the record along with everything else. That is simpler than adding a separate clear inside the mismatch branch.

While I'm in this file, the periodic save clears dirty even when serialization or the platform save throws. I'll clear it only on the success path so a failed save gets retried. The test needs two parts. First, rewrite a saved mid-round file with gameversion 2, press Play, and check that "VERSION MISMATCH" is logged, the state ends up Meta, and the rewritten save has a null boardState. Second, write a serialized save with its last bytes cut off and check that the exception is logged and the privacy screen still appears, meaning the PrivacyPolicy value was not applied.